The member-area test stops at one article review, so the member's review page is only checked for containing the text. Nothing shows that a member's job applications appear in the member job-application list. The member test should post two reviews and check that both appear. It should also apply twice to a freshly published job and check that both applications are listed for that member.

Right now the member walkthrough buys a product, posts a single review through /Ajax/DataDispose.ashx with com=addarticlereview, and then only asserts that /memberreview.html contains the text. One review cannot tell a list from a single latest item, and Contains passes however many times the text repeats. I want two reviews, the second being the text with "又" appended, and an exact count of 2 matches of the original text. That string is a prefix of both, so both reviews count and a listing that drops one fails. I pull toid out into a variable so both posts reuse it.

Job applications have no coverage at all on the member side. I add a job through Content_JobList_Control.aspx with com=add&jobid=0 into a job section made via Section(admin, 7, jobs). I use unique names for the post and the rewrite, and start and end dates that bracket today so the job is live. Then the member opens the new job section's page, follows the "应聘" link and submits the application form twice with PostFiles. Each submission carries a realname and a tiny photo file, because the form probably expects an upload. /memberjobengage.html should then show the post name exactly twice. The unique post name keeps the count free of other runs' data.